Unloading a package's assets can throw partway through when a key is missing from the global lookup. The entries already processed stay removed and the rest are left behind. It can also remove entries that belong to another package sharing a key. Unloading should finish cleanly and only touch this package's own entries.

Right now the loop over `assets` calls `m_GlobalAssetsLookup.Remove(assetVO.Key)` and throws an Exception when that returns false. A key that is absent, perhaps because it was already removed, aborts the loop. The earlier removals stick, and the later AssetVOs are never disposed. The other flaw is that `Remove` does not care who owns the entry. If another package has registered the same key, unloading this one deletes that package's lookup entry.

My fix is to fetch the entry with `TryGetValue` and remove it only when `existing.Package == _package`. I keep the lookup and the removal separate so the ownership check sits between them. Missing keys and foreign keys are skipped without an error. `assetVO.Dispose()` still runs for every entry, so cleanup completes. It still needs a look whether any caller relies on the exception as a signal. A test should unload a package whose key is owned by another package and confirm that entry survives. A second test should unload with an already-removed key and confirm no throw and full disposal.